The own-ship telegram tests only check that NMEA sentences arrive at the in-process INavigationAndMotion service. Three paths through the running server have no test today. First, a position telegram should reach a remote subscriber of the navigation WCF service. Second, with dead reckoning switched on, the position should keep advancing from the last fix at the reported speed and heading. Third, a remote-command telegram (RCCMD) should set the parameter on the component it addresses. Tests for these paths would catch regressions in the telegram handling, the parameter routing and the service publication, none of which is covered now.

Today the test fixture's `WithServer` loads the SonarServer.xml configuration. It strips every component whose name is not in `Kept`, points the HWPortManager port at a free local port pair, launches the components, and hands the test the `INavigationAndMotion` service plus a `send` function that wraps a body in `$...*checksum\r\n` and sends it over UDP. Because of that fixed shape, a test can only see the navigation interface. It cannot reach the component manager for other services, it cannot keep extra components such as WcfServiceManager or the sounder output manager, and it cannot change configuration attributes before launch.

I plan to generalise `WithServer` instead of writing a second fixture. The general overload takes an extra list of component names to keep, a callback that receives the `ComponentManager` itself, and an optional `Action<XmlDocument>` that runs after the port attributes are set and before launch. The old signature becomes a one-line delegate that passes an empty list and resolves `INavigationAndMotion` from the manager, so the existing tests keep their current form. `Until` gets an optional timeout in seconds that defaults to the present 10, because bringing WCF up takes noticeably longer than the rest.

For the subscriber test I need a base address that nothing else is using. I take one by starting a `TcpListener` on port 0, reading its port, and stopping it. This is racy in principle, but it is good enough for a test. The configure hook writes that address into WcfServiceManager's `ServicesBaseAddress`. It also sets a unique `DiscoveryScope` so that parallel or leftover servers cannot answer. Once launched, I poll the ServiceDirectory until it returns the address of `INavigationAndMotionService`. I abort each directory factory on every attempt so failed connections do not pile up. Then I open a duplex channel with a small callback class that records the latitude, subscribe, send a GGA at 6030.000 N, and wait for 60.5. I deliberately subscribe only to navigation and not motion: a comment cites Mono's net.tcp client not keeping up with motion (referring to WcfCallsTests), so the test stays on the plain navigation callback path.

For dead reckoning I set `OwnShipManager/` plus `OwnShipParam.DeadReckonPositionString` to 1 through `IParameterServerDN.SetParameterNC_r` and assert the result is 0. I then send HDT 090, VTG at 10 knots and a GGA fix at 60.5 N, 0 E. Due east means the latitude must not move. The longitude step between two successive published samples must equal 10·1852/3600 times the elapsed time, divided by 6371000·cos(60.5°), converted to degrees. I take the elapsed time from the `Filetime` difference rather than wall clock, so the check does not depend on the publication rate. The first wait is for longitude > 0, so I know the extrapolation has started before I sample. The precision is 9 decimals, which probably assumes the server uses that same sphere radius. That needs a look.

For the remote command test I keep `EKText.SounderOutputManagerString` in the configuration. I force `SynchronizeWithRawDataRecording` to 0 through the parameter server and confirm that on `ISounderOutputManager`. Then I send `RCCMD,STARTLOGGING` and wait for the value to become 1. `ParameterAttributeKeys.Supply()` is called before resolving the EKText names, since `WithServer` calls it only later.

Besides the generalised fixture, the new tests need using directives for ServiceModel, the interop and API data-type namespaces, the OwnShip contracts and the WCF utilities contracts. No other file should need editing.